Page tests simulate a tap by calling a helper that lives under the store tests (Store.Stores.Tap), even on screens that have nothing to do with the store. That ties unrelated suites to the store test class and makes taps harder to find for anyone writing a new test. Tapping a UI object should be a general test action offered next to the other App helpers such as Find, Child, Run and RunTo, and every suite should use it the same way.

Right now the page, homepage and my-lessons tests reach into Store.Stores.Tap whenever they need to press a button: the site map's GoToScene/ToddlerTime entry, the Crank trigger, the MyRoom location selector, the avatar button, activity buttons. Most other driving of the app already goes through App (Run, RunTo, Find, Child, Login), so the tap helper is out of place. It is shared test plumbing that happens to live in one suite's class.

The simplest fix is to give App a Tap that takes a GameObject, just like Store.Stores.Tap does now, and switch every call site. Callers pass either a GameObject taken from a transform's .gameObject or whatever App.Child returns, and the MyRoom and AboutMe tests already hand App.Child's result straight to Tap, so the new helper needs the same parameter type. I prefer moving the helper over leaving a forwarding call in Stores, because a forwarder keeps the odd dependency alive and nobody would ever remove it. The store tests themselves probably call their own Tap without a prefix, so they also need a look once the method moves. Local wrappers like the generic Tap<T> in the AboutMe tests only need their body pointed at App.Tap.

How a tap is dispatched should not change at all, so nothing new needs testing. The current tests, such as the ToddlerTime one where tapping Crank has to enable an animator and start its sound, already show that taps reach the PointerEventHandler exactly as they did before.